The combat camera test builds its own bare scene. It creates a lone "CameraLookAt" object, a camera object carrying MouseOrbit and CameraNumpadMove, and a dummy "Ship" at hand-set positions. Because of that, it proves nothing about how the camera behaves in the real game. It could pass even if the actual combat scene wires the camera differently. The test should check the follow, arrow-key release, smooth-move-back and temporary-input-disable behaviour in a real session. That means going through the menus, picking a character, flying to Ceres and entering combat, then checking the camera against the player's actual ship.

Right now the test resets the engine and builds everything by hand. It creates a look-at object and a camera with Camera, MouseOrbit and CameraNumpadMove. It runs a frame, then points the camera at a made-up ship through SetCameraLookatPosition. After that it moves the ship around and compares exact Vector3 positions of the look-at point: (0,0,120), then (0,0,300). It also checks that after the arrow key the point's x rises above 1 and its z stays under 130 when the ship jumps to 200. All of it rests on my guess at how the scene is assembled. The real combat scene may set the target differently, may have other components on the camera object, or may start the ship somewhere else. None of that would show up here.

I want to drive the game the way a player does, using the scene-script runner with interleaved actions. The script clicks Start, then New Game, selects Domitianus, starts the game, sets course for Ceres, enters, and acknowledges the dialogue. Once we are in Ceres' area I look up "CombatCamera" and its CameraNumpadMove, the object tagged "Player", and "CameraLookAt". Those are the real objects the game produces, so the assertions cover the actual wiring. The first thing to pin down is that the camera already targets the player's ship without my calling SetCameraLookatPosition. That is exactly what the old setup could never show.

Positions in a live scene are not tidy numbers, and the ship may be moving under its own logic. So I stop comparing against fixed vectors and compare distances between the ship and the look-at point instead. Following means a distance under 0.01. After holding RightArrow for 30 frames and releasing it for 30 more, GetTarget must be null and the distance must be over 1. I drop the old axis-specific checks, because I can't be sure which world axis "right" maps to from the scene's camera orientation. Distance is the property that actually matters.

After that I call SmoothMoveToo on the ship's transform and wait 120 frames. Then GetTarget should be the ship again, SmoothMoves should be false, and the distance should be back under 0.01. The last part stays the same: start DisableInputTemp(0.5f), check inputEnabled is false right away, and after 40 frames check it is true again. That final assertion can stay outside the script callback since it runs after Play returns. The frame counts in the menu script are generous waits for loading and transitions, and they may need tuning if scene loading is slow. The variables are captured in closures, so they are declared up front as null and filled in the first callback.

Nothing else in the project needs to change for this. The test only uses existing methods, plus Scene.Play, GameObject.Find and FindWithTag. I should check that "Thank you. I am ready." is the exact button text and that the player's ship carries the "Player" tag. I'll also add a short comment above the test describing the scenario in prose, since the script string alone is hard to read.